Reloading the risk-factor catalog does not really reload it. It keeps showing stale data from the same session rather than re-reading the database. An open view also stays on a node from the old catalog. Reloading should discard unsaved edits, show fresh data, and leave no view pointing at discarded objects.

The reload method sets m_catalogo to null and takes the factory from m_daoManProv.DaoFactory. It then rebuilds the DbRoot tree from GetSettoreDao().GetAll() and repopulates m_catalogTree. Because the NHibernate session stays open, GetAll probably returns the same cached, possibly modified entities. So "reload" neither re-reads the database nor drops unsaved changes. I close the session on the concrete NHibernateDaoFactory before reading, so the queries run in a fresh session. The cast ties this code to NHibernate. Putting a close method on IDaoFactory would be cleaner, but it means touching the interface and its other implementations.

After the tree is rebuilt, m_nav.CurrentNodeView may still hold a Nodo that belongs to the old catalog. That object is detached now. If the current view's node is a DbNodoBase, I select the new root, which probably makes the view switch. Views that are not catalog views, and the case with no current view, are left alone.

A test should confirm three things. An edited but unsaved entity returns to its stored values after reload. An open catalog view ends up on the root. A non-catalog view is not affected.